When the monitor talks to an Isilon cluster over https, it accepts whatever certificate the cluster presents, even one that fails validation. It should only proceed when the cluster's certificate validates cleanly. It should refuse untrusted or mismatched certificates rather than quietly sending credentials to them.

Before requesting a token, the service assigns a delegate to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. It does this both for the primary address and for the fallback to filer.IpSecondary. Whatever SslPolicyErrors the framework reports gets ignored, so a chain error or name mismatch never stops getToken. I want both delegates to return true only when sslPolicyErrors equals SslPolicyErrors.None. I could stop assigning a callback at all, but the code deliberately sets one per connection attempt. Keeping a delegate with a strict check is the smaller change, and it leaves the callback's behaviour in our hands.

Since ServicePointManager is process-wide, a test can read the callback after a round has run and call it directly. In the existing round test, I'll invoke it with null certificate and chain. A RemoteCertificateChainErrors value must yield false and None must yield true. That relies on the round having assigned a callback. If it hasn't, the call throws instead of asserting, which still fails loudly.